The fleets test covers only a single fleet sent to a neighbouring star system: it arrives, explores the system, and can't target a node the empire knows no way to. Merging and splitting fleets, as the fleets screen does, have no coverage, so a regression in either would go unnoticed. The test should also check that two fleets at the same node merge into one fleet holding both ships, and that a ship split off from a fleet becomes a fleet of its own. The existing travel and exploration checks must still pass afterwards.

At present the test starts a single game, takes the active player's empire, asserts that its DepartmentOfDefense holds exactly one fleet, and sends that fleet toward the closest neighbouring StarSystemNode. Nothing tests the merge and split orders. Those orders are what the fleets screen posts, so I want to drive them through the same Post helper rather than call into the department directly. That way the order processing path is covered, and not just the data model.

To merge, I first need a second fleet on the same node. The simplest way is to post OrderCreateFleetFromShipDesignName at the starting fleet's node position with one ship of the "ShipDesignAttack01Sophons" design. That design name probably exists in the game's definitions, but I should confirm it. Next I post OrderMergeFleets with every fleet GUID in the department and assert that exactly one fleet is left, holding two ships. To split, I post OrderTransferShips with the first ship's GUID, GameEntityGUID.Zero as the destination, and the fleet's node position. A zero destination probably means "create a new fleet here", so I need to check that in the handler. Then I assert the department has two fleets of one ship each.

One ordering point matters: the rest of the test uses `fleet`, so I reassign it to the merged fleet, and the travel part runs on that fleet after the split, with one ship left. Sending a one-ship fleet should still reach and explore the neighbour. Even so, the travel assertions now depend on which fleet object `fleet` refers to after the split, so I need to confirm it still exists and keeps its node. Each order must return PostOrderResponse.Processed, so a rejected order fails right away instead of showing up later as a confusing count mismatch.

The test method gets a new name, and the header comment now mentions merging and splitting, so both describe what the test covers. I spell out System.Collections.Generic in full because that namespace may not be imported in the file; I can check that and use a using directive instead if it is available.